The About dialog picks its text from different assembly fields depending on which ones are filled in. It should always show the assembly's product name and its copyright, so the dialog is predictable and matches the assembly metadata we actually maintain.

Right now the About form's load code checks each value with Len. If My.Application.Info.ProductName is empty it shows Title in Label1, and if Copyright is empty it shows Description in Label3. Those branches make the dialog's content depend on which attributes happen to be set. That is harder to reason about, and the doc comment even advertises the "(or description)" alternative. We want one source per label, so I'm assigning ProductName and Copyright directly and dropping the fallbacks. I'm also updating the summary comment so it no longer mentions the description.

The edge case is an assembly where product or copyright is empty. The label would then be blank instead of showing Title or Description, so the assembly attributes probably need a look to confirm both are set. The version line, the OK button and the localized caption via myManager stay as they are. A check should confirm Label1 equals ProductName and Label3 equals Copyright.